The member-icons visualizer misbehaves in two ways. When getting the adornment host for a document throws, it logs the exception but keeps processing that document anyway. On shutdown it leaves its options-changed handler attached. Both should be fixed so a failure in one document does not affect the others, and so disposal leaves no handler behind.

In the decoration loop, `host = data.GetAdornmentHost()` sits inside a try/catch. The catch only calls `Log.SendException(ex)` and then falls through to the BeginUpdate/EndUpdate block, which removes old adornments and adds new ones. At that point `host` is probably null or left over from an earlier iteration, so a second failure or wrong adornments can follow. I'll add `continue` in the catch so the loop skips that document and moves on to the rest. Aborting the whole loop would be worse, since one bad view shouldn't block decoration of the others.

In the teardown path, `DecorateTextDocumentAsync` is already unsubscribed directly, because `SetEnabled(false)` returns early when the service is already disabled. The `OptionsChanged` subscription has the same problem and is never removed, so the handler can keep this instance alive and fire after disposal. I'll unsubscribe it next to the async handler, guarded by a null check on `OptionsService`, since it may never have been set.

Tests should cover two cases. First, a throwing `GetAdornmentHost` on one document still lets other documents be decorated. Second, raising `OptionsChanged` after teardown does not invoke `ehOptionsChanged`.